The client classes in the Belrodex.WebApiClient.Belrodex.Suite namespace do not compile. Every place that names one of the contract or single-query types by its full dotted name, such as Belrodex.WebApiClient.Belrodex.Suite.EducationDegreeTypeContract, fails to resolve from inside that namespace. The Outlook add-in depends on these types, so nothing that talks to the Web API can be built or run. The type references need to resolve to the intended classes without renaming the namespace or changing any public type, so that existing callers keep working and the single-query wrappers behave as before.

The file declares classes such as EducationDegreeTypeContractSingle, EmployeeStatusTypeContractSingle, BranchSettingContractSingle and BranchContactMethodContractSingle inside namespace Belrodex.WebApiClient.Belrodex.Suite. Each one derives from Microsoft.OData.Client.DataServiceQuerySingle of its contract type and has a constructor that takes such a query. BranchContactMethodContractSingle also has a lazily cached MaskType property. All of these refer to the contract types by writing out Belrodex.WebApiClient.Belrodex.Suite.Something in full.

That full name is where things break. Name lookup for the first identifier, Belrodex, walks outward from the current namespace. Suite has no member called Belrodex. The enclosing Belrodex.WebApiClient.Belrodex probably doesn't either. Belrodex.WebApiClient, however, contains a namespace named Belrodex, so lookup stops there. The compiler then reads the rest as Belrodex.WebApiClient.Belrodex.WebApiClient.Belrodex.Suite, and that path does not exist. So a name that looks fully qualified is really relative, and it is shadowed by the repeated segment in the namespace path. The Microsoft.OData.Client references are probably fine because nothing in this namespace chain is called Microsoft, so I will leave them alone.

I can see two other fixes in the code itself. One is to rename the namespace so Belrodex no longer repeats. That would touch every consumer, including the Outlook add-in, which imports Belrodex.WebApiClient.Belrodex.Suite, and it changes public type names. The other is to drop the qualification and use the short names, since the types share a namespace. That works, but it leaves the file exposed to any same-named type that later appears nearer in scope. Anchoring each reference at the root with global:: keeps every name exactly as written and cannot be shadowed again. It also matches the global:: the file already uses on its GeneratedCodeAttribute. So I am qualifying every type reference with global::. That covers the base-class type arguments, the constructor parameter types, the _MaskType field, the MaskType property type, and the new expression inside the getter.

Nothing about behaviour should move. The MaskType getter still builds a MaskTypeContractSingle from this.Context and this.GetPath("MaskType") the first time it is read, caches it in _MaskType, and never clears it. A contact method with no linked mask type still shows up only when the query executes. The XML doc comments repeat the dotted names as plain text, not as cref references, so they don't affect resolution and can stay as they are.

The same shadowing almost certainly affects every other class in this file and probably other files in the same namespace. Each of them still needs a look, and every unqualified-root reference to Belrodex.WebApiClient... has to get the same treatment, or the build will fail on the next one. The add-in code being reworked alongside this, ThisAddIn and the new monitor and wrapper classes, depends on these types compiling, so it can only be checked once this namespace builds.

The main check is that the client project compiles with no unresolved-name errors. After that, a small test should build one of these wrappers from a context and an entity path. It should assert that MaskType returns a MaskTypeContractSingle whose path ends in MaskType, and that reading the property twice returns the same cached instance. It should also confirm that passing an existing DataServiceQuerySingle of a contract type into the query constructor still works.